The CSV export code routes every field through a helper on CsvEscaping whose name is a single letter, `A`. A reader cannot tell from a call site that the helper quotes or escapes a value for the chosen separator. This affects the statistics rows, the per-replication response table and its header, the summary rows and the raw statistic values. The calls should use a name that says what the helper does, so the export routines are easier to read and review. The CSV written to disk must stay exactly the same.

Each export routine here builds a row in a reused StringBuilder by clearing its Length to 0 and then appending fields with separatorChar between them. Before it is appended, every field goes through CsvEscaping.A(value, separatorChar). The routines are:
- the per-scenario response statistics (count, average, median, min, max, half width, confidence bounds, percentiles);
- the per-replication table, whose header is built from response names and whose rows hold a label, Index15 and one value per response, with NaN when a value is missing;
- the summary rows, which spell an infinite average as the literal "Infinity" and add min, max, half width and standard deviation only when includeScenario is set;
- the per-replication statistic values.

The rows are correct. The problem is readability. These lines are very long chains, and the repeated call `A(...)` tells the reader nothing. Someone checking whether a field is escaped, or why the separator is passed in, has to go and find the helper's definition. That is the whole motivation: give the helper a descriptive name at every call site, and change no output.

I could go further. The long chains could become a loop over an array of field values, or a local lambda could wrap the call to shorten each line. The code does invite that, because every chain has the same escape-then-separator shape. I'm not doing it. Changing how the rows are built risks a small ordering or separator mistake in a file where only the name is the complaint. A mechanical swap of `A` to `Escape` keeps every argument, every `ToString()` call, the "Infinity" literal and the includeScenario branches exactly as they are. That makes it easy to confirm the rows are unchanged.

The edge cases are about behaviour staying the same, not new logic. The helper must still receive separatorChar, so that a value containing the current separator is quoted for that separator and not for a fixed comma. Values produced by double.ToString(), including NaN from the missing-response fallback, must pass through unchanged unless they hold the separator. That can happen in cultures that use a comma as the decimal mark together with a comma separator, and that is exactly the case escaping exists for. The header line still starts from the format string with "Scenario" and "Replication". The escaped response names are still collected into the same list that drives both the header and the per-row lookup. I'm keeping those keys aligned, so lookups continue to use the names as they were, whichever form ends up in the list.

What else has to change depends on where CsvEscaping is defined, and I still need to check that. Every call here will use the name Escape. So the helper must be reachable under that name, either renamed in its declaration or already present. I should also search the rest of the project for other callers of `A`. If the old name goes away, any caller I miss will stop compiling. If it stays as an alias, the two names must not drift apart in what they do.

For tests, I want the exported files to be identical before and after the rename. The cases to cover are fields containing the separator, fields containing quotes and line breaks, response names that need escaping in the header, a missing response written as NaN, an infinite average written as "Infinity", and both settings of includeScenario. A run with a non-comma separator should confirm that the separator argument still reaches the helper.